When the USB starter fails to launch a program, for example because the exe is missing, nothing appears in the log and the user sees nothing. The menu just seems to do nothing. Launch failures should be logged with details and shown to the user so problems can be diagnosed.

StartProcess builds a Process with UseShellExecute set to false, sets WorkingDirectory and FileName, optionally waits for exit, and wraps it all in a catch that discards any exception. A missing or invalid target therefore vanishes silently. With shell execution off, only real executables start. Documents or other files that depend on a file association probably fail, and that failure is swallowed too. I will name the exception in the catch, write a DoLog line built from "Fehler: StartProcess: ", ExePath, Datei and ex.ToString(), and show ex.Message in a MessageBox. I will also switch UseShellExecute to true so the shell resolves associations.

The caller still continues afterwards, so the behaviour stays non-fatal and gets reported instead of being rethrown. Callers never expected an exception here, so that seems right. The header comment also needs updating to say failures are logged and shown. One thing to check is whether anything that calls StartProcess depends on redirected output or environment settings, since those need shell execution off. A test should point StartProcess at a nonexistent file and confirm a log entry and a message box appear, and confirm that a valid document opens through its association.